Loading a saved game currently counts an elf's stored catch count as if those catches just happened. Catch missions and leaderboard progress can then move on every restart. Restoring from a save should bring the count back without being treated as a new catch.

Right now `SfIElf.Deserialize` assigns the saved value through the `CatchCount` property, or assigns 0 when there is no JSON. That setter probably raises `onCatch` and updates `totalCatchCount`, so anything subscribed to `onCatch`, likely the catch-elf mission and the leaderboard quest, sees a load as a real catch. The setter is right for gameplay, so I'll leave it alone and give deserialization its own path. A small private `LoadCatchCount` writes the `catchCount` field directly and moves `totalCatchCount` by the difference between the new and old values. That keeps the total consistent with the count without firing the event. Both the missing-key case and the null-JSON case should go through it.

`SfIDarkness` has the same pattern with its own `onCatch`, so it gets the identical helper. I'll still check how `totalCatchCount` itself is saved, in case the delta counts it twice. A test should load a save with a nonzero count and assert that no `onCatch` fires and no mission progress moves, while a real hit still raises it.